The conversion-target enum that names the safety data views has drifted. Each target-system handler refers to the same four views (uncoded safety inputs, uncoded safety outputs, coded inputs, coded outputs) by different member names, such as inpUnCodedSf, ProcessImageSafetyInBits, UserSafetyInpUncoded and SafetyProcessImageInput. This makes the handlers hard to compare, invites picking the wrong view, and blocks consolidating the enum. I want every handler, including this one, to use one shared set of names. The checksum length parameters 20–23 must keep producing the same byte lengths as before.

In this handler, the checksum parameter block writes four DWORD-sized entries. SafetyInputsUncodedLength (20) and SafetyOutputsUncodedLength (21) are sized from safetyAliasDevice.DataType. SafetyInputsCodedLength (22) and SafetyOutputsCodedLength (23) are sized from safetyAliasDeviceDataTypesExt. Each entry asks CanGetBitSize for a DataTypeConversionTarget, rounds GetBitSize up to whole bytes with (bits + 7) / 8, and falls back to 0L otherwise. The targets used here are inpUnCodedSf, outpUnCodedSf, inpCoded and outpCoded. The sibling handlers compute the same four lengths for the same symbolic names but spell the targets differently, and the data-pointer XML export uses yet another set. The enum has grown several aliases for one concept, and this file holds one of those dialects.

The fix is to move every handler onto a single vocabulary: InSafeIOs, InSafeIOsCConform, SafeInput and SafeOutput. I could keep the old members as aliases with equal values, or mark them obsolete, so that untouched code still compiles. But that keeps the ambiguity the consolidation is meant to remove, and a reader still has to confirm that two names share a value. Renaming at every call site in one go is cleaner, and the compiler flags any site I miss once the old members are gone. The enum definition itself still needs a look, to confirm the new members exist and that each resolves to the same view its predecessors did. That matters most for the uncoded outputs entry, which becomes InSafeIOsCConform. That name is unclear for an output image, so I want to check it against the enum and the GetBitSize implementation rather than assume it.

Only the target changes. The source objects stay as they are: DataType for the uncoded lengths and the extension object for the coded ones, because coding changes the bit count. The rounding, the 0L fallback, the parameter names, the numeric ids 20–23 and the 4-byte width all stay as they are. An edge case worth keeping in mind is a device whose type cannot be sized for a target. It must still yield 0 rather than throw, and that depends on CanGetBitSize accepting the new member.

Every other user of the old members has to move too: the other target-system handlers, the XML data-pointer writer and probably code elsewhere. A test should build an alias device with known input and output types, including a bit count that is not a multiple of eight. It should assert that parameters 20–23 hold the expected byte lengths in each handler, so that all the handlers agree. A second case should cover a type that cannot be sized and confirm the value is 0.